CarComponents has redundant code in its missile and bullet firing paths. There is a needless cast on an instantiated prefab and a mass assignment that divides by one and does nothing. This clutter makes the firing logic harder to read. Behaviour must stay exactly the same.

In LaunchMissile, the result of Instantiate is followed by "as GameObject". The prefab is probably already typed as GameObject, so the generic overload returns GameObject directly and the cast adds nothing. I still need to confirm the declared type of Missile before I drop the cast. In the bullet path, bulletRb.mass is set to bulletRb.mass / 1. That leaves mass unchanged, and it only suggests a tuning knob that does not exist. Removing both makes the intent plain: spawn the missile and give it the shooter transform, then push the bullet with an impulse of dir.normalized * 30.

I am not rewriting the try block or changing the force, because this is a cleanup with no behaviour change. Related files are getting the same treatment: unused locals and redundant ToString calls are going. A check should confirm that missiles still spawn at MissileFirePoint with the right shooterTransform and that bullets still get the same impulse.